The haunt/scourge site code in MiniHexHaunt is hard to follow because its locals carry placeholder names like array, array2, num, num2 and current. This shows up in the enemy-set listing, the sealed-site message and the party level warning. Anyone reading or changing these methods has to trace each variable to learn what it holds, and the party-level comparison and the message argument building are especially easy to misread. Please give these locals names that say what they hold. Behaviour, messages and results must stay exactly the same. This matches the same readability pass being done across the town and enemy hex code.

Three methods in this class use placeholder local names. The enemy-set method copies the enemy ID array into a local called array and loops over it. The sealed-site branch builds two one-element string arrays, array and array2, each indexed by a zero int, num and num2. The POI display value goes into array2. That array becomes the argument to FTKUI.GetKeyInfoRichText, and its result fills array. That array then feeds string.Format with the STR_GameAlert10 text. DisplayHauntWarning sums player levels into num over a foreach variable named current. It divides by the party count, rounds into num2, and compares num2 against GetHauntDifficultyLevelDisplay.

Nothing is broken here. The problem is that the names hide intent. In the sealed branch it takes careful reading to see which array is the format argument list and which is the rich-text argument list. In the warning method, num is a running sum for most of its life and only becomes the average after the division. So the names I pick should show roles: enemyIDs for the loop array; messageArgs and messageArgIndex for the format arguments; richTextArgs and richTextArgIndex for the rich-text arguments; playerID for the loop variable; averageLevel and roundedAverageLevel for the level math.

I considered going further. I could collapse the one-element arrays into inline array initializers, or drop the redundant enemyIDs alias and loop over enemySet directly. I'm holding back on both. This is meant to be a rename-only pass, like the matching passes in TownManager, MiniHexEnemy and MiniHexEnemyCamp. A pure rename keeps the change easy to review. Restructuring would mix semantic risk into what should be a mechanical edit. Naming the accumulator averageLevel is slightly loose, since it holds a sum until the division. I accept that because the existing comments already explain the averaging.

The edge cases stay exactly as they are, because no expression changes. An empty party still divides by zero and produces NaN, as the comment notes. The rounding and the strict less-than against the displayed difficulty are untouched. The existing comment example, levels 3 and 4 averaging 3.5, still describes the code. In the enemy loop, the _lock handling and the FTK_enemyCombatDB lookup keep using the same id value. I need to make sure no renamed identifier collides with a field or another local in the same scope. That could silently change what the code binds to.

No other files depend on these names, since they are all method locals. Callers of DisplayHauntWarning and the sealed-site message path need no changes. For tests, the useful check is behavioural equivalence. DisplayHauntWarning should return the same result for parties below, equal to and above the displayed difficulty, including the rounding-at-.5 case. The sealed-site message text should match what was produced before. The enemy-name list for both values of _lock should be unchanged. A clean compile plus those checks is enough.